The UI test helper that answers Mono's open/save file dialog with a path starts its own 50 ms timer to find and close any message box the dialog raises after the click, such as a missing folder or an overwrite prompt. That duplicates the modal-box handling the test host should own and polls forms on its own schedule. PickFile should hand such boxes to the host's shared mechanism, still record their text, still cancel them, and still fail the step with that text.

PickFile takes the FileDialog behind Mono's DialogForm through its private "owner" field. It then sets the file name combo box and clicks the open/save button. Before clicking, it snapshots Application.OpenForms and runs a Timer at a 50 ms interval. Any new form that is visible and modal is treated as a message box. Its text is read from the private "msgbox_text" field, or from Text if that field is missing, and stored. The box is then given DialogResult.Cancel and hidden. If any text was stored, the step throws "the file dialog said: …". The problem is that this private timer repeats, inside one helper, work the test host is meant to do: spotting a new modal box while a blocking call runs. That puts two competing polling loops in play.

I plan to use TestHost.Answering. As I understand it, it takes a handler for each box and the action that may open one, and passes each new modal box to the handler while the action runs. That helper still needs a look to confirm how it detects boxes and whether it only returns after the click's nested modal loops have ended. The per-box handling stays the same: read msgbox_text or fall back to Text, add it to boxes, set Cancel, and hide. Setting the path text happens before the call, and only PerformClick goes inside it, so boxes are watched only for the click.

A test should check two things. First, picking a nonexistent folder fails with that box's text and does not hang. Second, a plain valid path raises no error. Nested boxes, where one box opens another, depend on Answering handling each new form, so I should confirm that too.